The wait form's position enum is now supplied by the shared Solmeren.WindowsForms.Splash.Common library instead of the plugin's own Enums namespace. Calls that still write Enums.WaitFormPosition, such as the report wait form in the WPF report service, need to keep building and showing the wait form in the top-right corner.

Today this service shows its progress window with WaitFormInternal.ShowWaitForm("Finanse Publiczne", "Generowaie raportu", Enums.WaitFormPosition.TopRigth) and then runs WpfReportWordAdinWizartHtml.GetReportParts. The position type is moving to Solmeren.WindowsForms.Splash.Common, and the qualified Enums.WaitFormPosition name probably no longer resolves. I'll import that namespace and write plain WaitFormPosition.TopRigth. This matches how the other call sites are being updated, with their TopRigth and Center values. I'm keeping the member names as they are, misspelling included, since the shared type appears to use them too.

The file also imports GALRIZO.BestiaPlugin.Forms and other plugin namespaces. I still need to confirm that none of them declares another WaitFormPosition, which would make the bare name ambiguous. A test, or simply a build, should confirm that this report path still compiles and that the wait form opens in the top-right corner before the report parts are generated.